A SET of REAL_TIME_CLOCK that carries an impossible calendar date, such as 29 February in a non-leap year, currently throws while the DateTime is being built. The emulated responder should answer such requests with a DATA_OUT_OF_RANGE NACK, as a real device would, and not fail.

Right now the SET_REAL_TIME_CLOCK handler builds a DateTime straight from the request's Year, Month, Day, Hour, Minute and Second. Each field is only range-checked by whatever parses the payload, probably. Combinations like day 29 in February 2025 pass those checks, and then the DateTime constructor throws ArgumentOutOfRangeException. Nothing catches it, so the handler never produces an RDM response. I could write explicit validation with DateTime.DaysInMonth and checks on the hour, minute and second. But the constructor already covers every rule, leap years included. Catching ArgumentOutOfRangeException around that single construction and returning Nack(rdmPacket, RDM_NACK_REASONS.DATA_OUT_OF_RANGE) is smaller and can't drift from what DateTime accepts.

The catch has to come before the sub-device branch. That way neither ALL_DEVICES nor a single device touches any RTCStore when the date is bad. The test should stay alongside the existing leap-year test. It should send year 0x07E9 (2025), month 2, day 29 and assert a SET NACK with DATA_OUT_OF_RANGE.